The material asset category in the configuration enum is named in the singular (`Material`), while its siblings such as `Textures` use plural names. That inconsistency makes the enum awkward to read and easy to misuse. I want the category consistently called `Materials` everywhere it is referenced. The behaviour of the material tree, favorites, relinking, commands and drag-and-drop should stay exactly as it is today.

This file checks the tree type against the material category in three places. The favorites enumeration handler feeds material favorites from the database and sets Handled. The save/snapshot path returns early unless the tree is the material one and the current node is a MaterialLibrary. ListView_BeforeNavigate does the same guard before it casts every item to MaterialListItem. Every one of these checks compares against `AssetCategory.Material`. Once the enum member becomes `Materials`, these sites no longer compile until they are updated.

So the work is a mechanical rename of each reference, with every comparison and its direction left exactly as it is. I'm not adding an alias for the old name, because a second member would leave two spellings for the same category. The rename has to reach every other file that uses the member: the external asset relinker, the command visibility checks, MainForm's search-index and drag/drop guards, and the ItemsFilter call. I should also check whether the enum is persisted or serialized by name anywhere, such as in settings or the database. If it is, stored "Material" strings may need a look. A test should confirm that material favorites still list from the database and that the material-only commands appear only in the material tree.